Code that creates XAML data bindings in code-behind refers to `Binding` by its short name. That name is probably about to clash with another `Binding` visible from our namespaces, which would break the build with ambiguous or wrong lookups. Every code-created binding should keep resolving to the Windows XAML binding class, with no change in how any control binds.

Across the controls, behaviors and extensions, `new Binding { ... }` relies on a `Windows.UI.Xaml.Data` using directive. In the tab control, `_headers` binds `ItemsSource`, `SelectedIndex`, `SelectedItem` and `ItemContainerStyle` to the control itself. The `Bind` extension methods and `CreateBinding` also return `Binding`. If a type named `Binding` is found first in a `velneNex.Umbrella` namespace, the compiler picks it over the using directive, or reports an ambiguity. A file-level using alias would not help, because types in the enclosing namespace are looked up before compilation-unit usings. So I am writing `global::Windows.UI.Xaml.Data.Binding` everywhere, which also guards against any nested `Windows` namespace. Renaming the other type is an option, but it may be public and used elsewhere.

I need to change every construction site, return type and local, including the extension signatures. Other files may still use the short name and need a look. Behavior must not change: Path, Source, Mode, Converter and RelativeSource stay exactly as they are. A test should check that the tab headers still follow `SelectedIndex` two-way, and that `Bind` returns the binding it applied.